The loops that toggle `hiddenObjects` name their loop variable `n`, which says nothing about what it holds and is easy to confuse with the `n` used for nodes elsewhere in the project. Give the variable a descriptive name without changing behaviour, to keep the code readable and consistent.

In this component, three places walk `hiddenObjects`. Each skips null entries and calls `SetActive` on the rest. Two of them pass `!useReverse` and the third passes `useReverse`. The loop variable in all three is `n`. In this codebase `n` usually means a `Node`, so a reader has to check the declared type to know they are looking at a GameObject. I'll rename it to `hiddenObject`, matching the collection it comes from. Keeping it in singular-of-collection form matches how I'm handling `visibleObjects` elsewhere.

This is a pure rename. The null check, the `SetActive` arguments (`!useReverse` in the first two loops, `useReverse` in the third) and the surrounding `StopAllCoroutines`, `coroutines.Clear()` and `onlyOnce` handling all stay exactly as they are. I can't merge the three loops into one helper without also passing the flag, and that goes beyond a naming cleanup, so I'll leave the structure alone. There's no new behaviour to test. Existing tests should pass unchanged, and a build is enough to confirm that no reference was missed.